The semicolon check in this parser compares a delimiter token's data against the bare number 4, with a comment to explain it. That is hard to read and easy to break if delimiter codes change. The check should name the semicolon delimiter instead, with behaviour unchanged.

Two places treat the semicolon as end-of-line. One is the method that reads the next token and throws CompilerException("EOL expected") unless it is a delimiter whose Data equals 4. The other is a do-while loop that skips tokens until it reaches such a delimiter, throwing "EndOfStream not expected" if the stream runs out first. The only link between 4 and the semicolon is a comment. If the tokenizer's delimiter numbering moves, these checks silently match the wrong character. I'm replacing the literal with (int)Delimiter.Semicolon in both spots and updating the comment. Token.Data is an int, so the explicit cast keeps the comparison the same as today.

This depends on a Delimiter enum where Semicolon has the value 4. I still need to confirm that the tokenizer assigns delimiter Data from that same enum, so the value cannot drift. Other literal delimiter comparisons elsewhere in the project probably deserve the same treatment. A test should check that a statement ending in ';' is accepted and that a missing semicolon still raises "EOL expected".